On the POS, Products and Salesman definition pages, any logged-in user who can open the page can delete rows from the grid, even when their user rights allow viewing only. Deletion should follow the same per-form rights that govern the rest of the application. A user without delete permission on that form should get the warning "You are not authorized to perform delete operation", and the record should stay in the database. Today a view-only account can wipe master data such as points of sale, products or salesmen.

Today the RowCommand handlers on the three definition pages act as soon as the command name is "Delete". They take the key from the second cell of the clicked row and pass it to BllPOS.DeletePos, BllProducts.DeleteProduct or BllSalesman.DeleteSalesman. Then they bind the returned data to GridView1. Nothing between the command and the delete asks whether the current user may delete. The rights a user has for a form never reach this path. That is the whole problem: a view-only user who can post the page back can send Delete$n and the row is gone.

The fix belongs in each handler, right before the delete call. I wrap the BLL call and the rebind in a check of Common.CheckUserRights with the form name ("Pos", "Products", "Saleman") and Common.Permission.CanDelete. If the check fails, I call Common.ShowMessage with the warning text and MessageType.Warning. I could hide the Delete button for such users instead, but a hidden button does not stop a crafted postback, so the server-side check is the one that counts. Hiding the button could come later as a convenience. The form names have to match the module names in the rights tables exactly. "Saleman" is spelled the way the page is, so I will reuse that spelling rather than correct it.

Edge cases: when the check fails I skip DataBind, so the grid keeps whatever viewstate shows and the record stays on screen. That is fine. The existing try/catch around each handler is left alone. The Pos handler returns early for other commands, and the other two nest the test, so each guard has to sit inside the delete branch specifically. Whether the same gap exists on other definition pages or on edit and add paths probably deserves a look, but this task is about these three deletes.

For the test I need a user who really holds view-only rights. I will add a helper beside the existing id helpers. It creates a user with password "pw" and UserCategoryID 2, finds that user's code from the first table of BllUser.LoadUserRightsData("0"), and builds a rights table from the modules listed in the second table of LoadUserRightsData for that user. The table has only CanView set to "True" for the named forms, and it is saved with SaveUserRights. This goes through the real rights store, so the test does not stub CheckUserRights.

The test itself creates a warehouse, a POS tied to it, a product with an opening balance in that warehouse, and a salesman, all tagged so their grid rows can be found. It logs in as the view-only user. On each of the three pages it posts back Delete for the matching row. It then asserts two things: the message reads "Warning: You are not authorized to perform delete operation", and a query by primary key still returns one row. The existing tests, where admin deletes and the row count drops to zero, should keep passing and confirm the allowed path still works.